Saving a translation in the language table editor can fail at several points: the query, opening the recordset or writing the row. When it does, the error is not handled, so the user gets an unhandled exception instead of a readable message. The recordset may also be left open or half-edited, and the list is not reloaded. I want a failed save to tell the user what went wrong in a simple message box. Any pending edit should be discarded, the recordset closed, and the list reloaded as it is after a normal save.

Right now the save handler builds a SELECT on TabellaLingua using the IDLingua taken from LabelTxtITA.Tag. It opens an optimistic dynamic recordset on ModuloGenerale.DBConnection and, when the row exists (not BOF and EOF together), writes TextBoxENG, TextBoxGER, TextBoxFRA and TextBoxSPA into Lingua2 through Lingua5. It then calls Update and Close, then CaricaListaDBLingua. None of this is guarded. A lock conflict, a dropped connection, a value too long for a column, or a Tag that does not convert to a long throws straight out of the click handler. Close and the reload never run, so the recordset can stay open in edit mode and the form stays in its pre-save state.

I will wrap the open, the field writes and the Update in a try block. The catch follows the error style this code already uses: ProjectData.SetProjectError, then Interaction.MsgBox with the exception message and OkOnly, then ClearProjectError. Before showing the message, if the recordset is open and EditMode is not adEditNone, I call CancelUpdate so a failed Update does not leave a dirty row. Closing moves into a finally block, and it only runs when State equals adStateOpen. If Open itself fails, Close on a closed recordset would throw again and hide the real error.

I keep CaricaListaDBLingua outside and after the try. That way the list reloads in every case: on success, on a missing row, and on failure. The reload clears the editors, resets Tag to 0 and hides the save button, so the user must reselect a row either way. I could reload only on success so the user's typed text survives an error. But that would leave the form holding a Tag and a save button after a failure, and today's comments treat the reload as the one reset point. So I keep it unconditional.

Edge cases to check: a failure in Conversions.ToLong, which happens before Open, leaves the recordset closed, so finally must skip Close. A failure inside Update leaves it open and editing, so CancelUpdate then Close must both run. A missing row must still skip the writes and not show any message. A test should force each of these cases. It should check that one message box appears with the exception text, that the recordset ends up closed, and that the list is reloaded afterwards. Other save handlers in the project probably need the same treatment and still need a look.